In the VSHub extension, opening several views while a welcome notice is pending leaves multiple two-second timers running, and only the last one is ever stopped. The notice should appear once, two seconds after the most recent view. It must not tick again while it is open.

Right now, each time a view arrives while m_iPendingWelcomeDialog is set, the code creates a new DispatcherTimer and overwrites m_qShowWelcomeTimer. The earlier timers keep running with nothing referencing them, so they can tick and call OnShowWelcomeTimer. That handler then stops m_qShowWelcomeTimer, which may be a different timer from the one that fired. On top of that, the handler calls ShowWelcomeDialogs before Stop. While the notice is open, the dispatcher can deliver another tick, and if showing the dialogs throws, the timer is never stopped at all.

The fix is to stop any existing timer before replacing it, so that each new view restarts the two-second wait and only one timer is ever live. In the tick handler I will call Stop first and ShowWelcomeDialogs after it. The null check covers the first view. ObtaNix has the same pattern and gets the same treatment. A test should create several views in quick succession and assert exactly one welcome display. It should also check that an exception thrown while showing the notice does not cause repeated ticks.